When a grade's progress is set to a full (1.0 or more) or zero value with animated updating requested, the grade slider jumps straight to the target. The fill should instead rise gradually, as the star-stage presentation expects, and should only snap when no animation is asked for.

In SetProgressStatus, the branch for fProgress at or above 1.0 or exactly 0.0 stores m_fProgress, writes the value directly into m_sliderGrade.sliderValue, sets m_bUpdateProgress from the argument and sets m_tick_increase to 0.1. Because of that direct write, passing bUpdateProgress = true for a full value gives no visible animation: the slider is already at the target before the per-tick update, which probably lives in Update, gets a chance to move it. The comment even says a rise still animates at 0.1 per second, which the code contradicts.

I'll guard the slider assignment so it happens only when bUpdateProgress is false, leaving m_fProgress, m_bUpdateProgress and m_tick_increase set as before so the existing stepping logic carries the slider up. I also need to correct the comment. The else branch is untouched. Things to check: the update loop must clamp at m_fProgress rather than overshoot, and a zero target with animation enabled probably depends on how that loop handles a value below the current one, which still needs a look. A test should confirm an immediate snap when the flag is false and a gradual rise to 1.0 when it is true.